Several integration test classes each carry their own private copies of the same two chores: inserting a test account for a given player id, and summing how many units of an item definition a storage holds across all its stacks. The copies have already drifted; one normalizes the username by uppercasing it and another stores it as-is. Every new test class copies them again. I want one shared place for both on the test database fixture, with the existing inventory, city/craft/trade and combat/NPC/GM tests using it. The tests' assertions should stay the same.

Today InventoryStoreTests has a private AddAccountAsync(tdb, playerId). It opens one context, builds an Account with username "pilot{playerId}", sets NormalizedUsername to that same lowercase string, and adds it. It seeds the ore, credits and module ItemDefinitions only if none exist, then saves everything in one SaveChangesAsync. The class also has a private UnitsAsync(tdb, storageId, def) that sums InventoryStacks.Units for a storage and definition. CombatNpcGmTests has its own AddAccountAsync(tdb, playerId, name), which uppercases the normalized username and saves right away. CityCraftTradeTests calls a UnitsAsync(tdb, ...) with the same shape, probably another private copy that I need to check and delete.

The cause is plain duplication. Each test class grew its own helpers because TestDatabase only offered CreateContext and Factory. I'll make TestDatabase the single owner. It gets an AddAccountAsync(playerId, name) modeled on the CombatNpcGmTests version, which already takes a name and saves in its own context and so is the more general of the two. It also gets a UnitsAsync(storageId, definitionId) with the same query the private copies use. TestDatabase then needs a using for VelteDor.Data.Entities so it can reach Account.

I could put these in a static helper class or a base test class instead. But every caller already holds a TestDatabase, and the helpers only need its context factory. Instance methods read naturally at the call sites (tdb.UnitsAsync(cargo, Iron)), and the test classes keep their current shape with no inheritance.

Two edge cases need care. First, normalization changes for the inventory tests: NormalizedUsername will become the uppercased "PILOT7" style value instead of the lowercase string. None of the inventory tests look up accounts by normalized name, so this should not matter, but I'll confirm nothing in those tests or the services they drive compares against the lowercase form. Second, InventoryStoreTests' AddAccountAsync now does its work in two steps. The shared helper saves the account in its own context, and then a second context seeds the item definitions and saves. The definition check stays idempotent, and nothing there depends on the account and definitions being committed together, so splitting the save is harmless. I'll keep that wrapper because it still does the catalogue seeding. It will just delegate account creation and return the id the helper gives back.

Beyond TestDatabase and InventoryStoreTests, I need to update the other callers. In CombatNpcGmTests, the gunner, miner, CaptainNemo, Ishmael and Warden accounts move to tdb.AddAccountAsync, and its private copy goes away. Its GM search test finds "CaptainNemo" by the fragment "nem", and that keeps working because the shared helper uppercases the same way the old copy did. In CityCraftTradeTests, every unit assertion switches to tdb.UnitsAsync. There are probably further test files with the same private helpers, so I'll search for other definitions of AddAccountAsync and UnitsAsync in the test project and fold them in too. Any using of the entities namespace that existed only for the removed account construction may then be unused; I'll leave those that other code in the file still needs.

This is a test-only refactor, so the existing assertions are the spec. The transfer, buy, sell, repair, rocket reload, city anchor, craft and build tests should pass unchanged with the same expected unit tuples. If any expected count shifts, the two-step account save or the new normalization has leaked into behavior, and I'd want to know.